The ledger menu in the AR module still uses the old generic ledger images. The other AR screens are moving to the new named image set. The ledger menu should show the receipt-enquiry artwork in both its large and small appearances, so the toolbar looks consistent.

Right now LedgerModule builds its ledger menu tool with ImageResources2.LedgerLarge for the large appearance and ImageResources2.LedgerSmall for the small one. The rest of the AR forms are being switched from old resource names to descriptive, often size-suffixed ones. Examples are Print_Statement_5_48 for the print tool and Payment_Terms_4_16 for a form icon. The ledger menu should follow the same scheme. Otherwise it keeps the old look next to the refreshed icons.

I'll point the large appearance at Receipt_enquiry_4_48 and the small one at Receipt_enquiry_4_24. That keeps the two-size split the menu already has. Caption, display style and merge order stay as they are. I still need to confirm both resources exist in ImageResources2 at those sizes, so the build still compiles. I also need to check whether the old Ledger images are used anywhere else before retiring them. A quick check that the menu shows a non-null image at both sizes would pin this down.